In the OCR rasterizer, the local variable holding the page's achieved resolution is named `dpmX`, which suggests dots per metre. The value is actually dots per inch, derived from the rendered width. Rename it to say what it holds, so nobody mistakes the unit that is passed on to the page.

The rasterizer renders a page, converts it to gray, and computes the resolution it actually achieved. It does this by taking the rendered pixel width times 72, divided by the width in points, then rounding with a floor of 1. The comment above already says this is a dpi figure: a 10000-point width at 600 dpi clamps to 32000 pixels and yields 230 dpi. The variable is still called `dpmX`, which reads like dots per metre. A later reader could then "fix" it with a metre conversion, or pass it somewhere that expects metres. I'll rename it to `achievedDpi`, matching the comment's wording about the resolution actually achieved.

This is purely a rename. The arithmetic, the `Math.Max(1, …)` floor and the `GrayPage` constructor argument order stay the same, so behavior does not change. No other file changes. I should still check that the `GrayPage` parameter for this value is also named in dpi terms. No new test is needed beyond existing ones still passing.